The XR Twin project manager no longer matches the shared project-management library it builds on. That library now spells its project task kinds in upper case, so the delete, import, export, archive and duplicate tasks, and the handling after a duplicate finishes, no longer compile here. Loading a project by its identifier also has no XR Twin behaviour. The manager should build again, keep its task behaviour, and make the requested project the current one when asked to load it, so the rest of the app can open its scene.

Right now the constructor builds `m_deleteTask`, `m_importTask`, `m_exportTask`, `m_archiveTask` and `m_duplicateTask` from `DesktopProjectManager.ProjectTask.Delete`, `Import`, `Export`, `Archive` and `Duplicate`. The switch in the task-ended handler also matches on `ProjectTask.Duplicate` to reload, rename and rewrite the copy's metadata. The enum members now use upper-case names like `DELETE` and `DUPLICATE`, so every one of these references breaks. I rename each reference to the matching member. I don't add aliases or a translation layer here, because the enum belongs to the shared library and the rest of the codebase is moving to the same spelling. Callers elsewhere use the upper-case names too, for example the create-task wiring that now uses `ProjectTask.CREATE`, and some license-state checks in launcher code that now use upper-case enum names.

The base manager also takes an overridable load operation that receives a project identifier string. The XR Twin manager doesn't supply its own behaviour for it. Opening the scene is the job of `SceneSerializationController`, so this class only needs to record which project is current. The override assigns the identifier to `CurrentProjectID`. It does no scene work and no file access, which keeps loading from being done twice. Whatever else should follow a change of current project probably belongs to code that reacts to `CurrentProjectID`. I still need to check what the setter does before I rely on it.

A test should check that each task is built with the matching upper-case mode. It should also check that ending a `DUPLICATE` task still goes through the metadata rename branch, and that loading a project sets `CurrentProjectID` to the given identifier. The other files that change alongside this one also have to build against the renamed enums.